In UI_CharacterSlot_Mutiply, a few local variables and one parameter have placeholder names that say nothing about what they hold. These are `array` in the remove-all menu action, `obj` in the box-selection handler, and `flag` in the begin-drag handler. Anyone reading or reviewing these handlers has to work out from context what each one means. Please give them names that describe their contents or meaning, so the handlers read clearly. Behaviour must stay exactly as it is: this is a readability cleanup only.

Three spots in this class use generic names. The remove-all action copies `CharacterGroup()` into an array named `array` before walking it, because `OnRemove` can shrink the live list. `OnSelectBoxCharacter` takes an `IReadOnlyList<CharacterEntity>` called `obj`, returns early when it is empty, and passes each entry to `onAdd`, collecting those that were accepted. `OnCharacterBeginDrage` sets a boolean `flag` to true as soon as `table.GetPutable(...).Item1` holds for any dragged element, then sets `dragCallBackFrame` to 1 or -1 based on it. The code works. The names just hide its intent.

I'll rename them to `characters`, `selected` and `anyPutable`. `anyPutable` states the any-of semantics that the comment above the loop already describes, so the `SetState` line reads on its own. `selected` fits a box-selection callback. `characters` tells the reader that the snapshot is of the character group. The existing comments already explain the why, so I'll keep them as they are.

All three names are local to their methods, and `OnSelectBoxCharacter` is private, so nothing outside these bodies should depend on them. The parameter is still worth a quick search in case something refers to it by name. The control flow, the early return on `Count <= 0`, the copy-before-iterate in the remove action, and the `break` on the first putable element all stay the same. No new tests are needed. Existing behaviour around remove-all, box selection and drag highlighting should still pass unchanged, and a compile check is the main thing to confirm.